When a cancellation request is notified, its acuse PDF (the rptAcuseSolicitudCancelacion report under PDF_AC_SOL) and its response .txt do not always list every UUID the request contained. If the request is reached through a status query, only the UUIDs still pending at that moment appear, and the ones resolved earlier are missing. Both documents should always cover every UUID of the request, each with its current saved state. Users read these files as the full record of what happened to each invoice, so an incomplete list is misleading.

Both generaPDFAcuseSolicitudCancelacion and generaArchivoRespuestaSolicitudCancelacion build their rows from info.LsDetalle. How complete that list is depends on where info came from. getPeticionesPorNotificar fills LsDetalle with every row of peticionescancdetalle for the request, ordered by IdDetalle. The detail carried by a consulta, though, holds only the pending UUIDs. So when the PDF and the .txt are produced on that path, they silently drop UUIDs that were already answered.

I don't want to widen LsDetalle on the consulta path. The code that processes a consulta probably relies on it holding only the pending entries, and loading resolved ones there could make them get re-queried or re-processed. The safer fix is to leave LsDetalle alone and have the two output routines read the request's detail fresh from the database by info.IdPeticion, using the conexion they already have. I'll move the existing query out of getPeticionesPorNotificar into a small DAL method on PeticionesCancelacionDAL that returns all detail rows for one IdPeticion. getPeticionesPorNotificar will call it too, so there is a single query and the ordering stays the same everywhere. The two summaries need updating to say the output covers every UUID of the request with its saved state.

A few edge cases to keep in mind. The states come from the database, not from memory, so whatever updates the detail rows after a response has to be saved before these routines run. I still need to check that order on the consulta path. Rows keep their IdDetalle order, a FechaRespuesta of Date.MinValue still becomes an empty string in the PDF table, and the .txt keeps IdPeticion as its first line and stays UTF-8 without BOM. Each routine now makes one extra query per call, which is acceptable at this volume.

A test should set up a request with several UUIDs, resolve some of them in an earlier pass, and then notify after a later consulta where only the rest are pending. It should then check two things: that the .txt has one line per UUID of the request, in detail order, each with its stored Estado and EstatusCancelacion; and that the PDF's data has the same number of rows.